The LIKE-style matcher in the core string extensions works, but its internal flags are named backwards. The flag set when a bracket group starts with '^' is called a "char list", and the flag for a plain bracket group is called a "char range". Anyone reading or fixing the bracket logic gets misled. The flags should be named for what they really mean, the diacritics-insensitive wrapper should lose its needless temporary, and matching behaviour should stay exactly the same.

In SqlLike, when the pattern hits an opening bracket and the next character is '^', the code sets isCharListOn. Otherwise it sets isCharRangeOn. Later the match check treats isCharListOn with a character in the list as a mismatch, and isCharRangeOn with a character not in the list as a mismatch. So isCharListOn really means "negated list" and isCharRangeOn means "plain list". Plain brackets can hold single characters as well as ranges, so "range" was never accurate anyway. The behaviour is right; only the names lie. I'll rename the '^' flag to isNegatedCharListOn and give the old isCharRangeOn's role to isCharListOn. Every place that sets, reads or resets the two flags must change together: the declarations, the bracket parse, the condition that enters list matching, the mismatch test, and the combined reset after a character is used. If any one is missed, the meanings swap in one spot and negation silently inverts.

I'm renaming rather than adding comments because the misleading names themselves are the trap. In the diacritics wrapper, I'll return the SqlLike result directly instead of storing it in returnVal first. Nothing observable should change. Tests should pin that down: "[a-f]" and "[^a-f]" each matched against characters inside and outside the set, lowercase input against the upper-cased charList, a bracket group after a '%' wildcard, and an accented input through the diacritics-insensitive path.